The test suite writes directly to the Org database through its own raw Npgsql helper. That helper builds its own connection from the "Org" connection string. Tests should instead issue their setup SQL through the project's service-layer database access, so there is one way to reach the database and tests follow the same path as production code.

Right now the test helper class defines a static Sql method. It opens an NpgsqlConnection from ConfigurationManager.ConnectionStrings["Org"], binds each argument as @p0, @p1 and so on, and calls ExecuteNonQuery. Several tests use it for setup: inserting role_group and role rows, inserting a user_rel row, and, in this file, writing a JPEG byte array into org_user.image before checking image sizes. Because of this the tests carry their own Npgsql dependency and their own connection handling, which is separate from how the services reach the database.

I'll delete Sql and the Npgsql using, and switch every caller to OrgDb.Execute from VALRELIO.Org.Services with the same positional @pN parameters. The file that doesn't already import that namespace needs the using added. I still need to check that OrgDb.Execute binds a byte[] as bytea the way AddWithValue did, because the image update depends on it. The existing assertions don't cover this. The 133x100 result comes out of the requested height and scale alone (100 / 0.75, just as the missing user gives 50 / 1), whether or not the image got stored, while the role and user_rel assertions only pass if their inserts landed.